The minimap mesh builder in MeshTest is hard to read because of two poor field names. The vertex buffer field is misspelled as `pointVetices`, and the per-point working vector is called `tmpVec`, which hides that it holds the current marker's position, and for base markers the camp index carried in y. Please give both fields clear, correctly spelled names that say what they hold. Leave the mesh geometry, colours and triangle layout exactly as they are. This is part of a wider naming cleanup across the scripts, so the behaviour must not change.

MeshTest builds the minimap overlay mesh by hand. It sizes three parallel arrays from the point lists: 4 vertices per unit quad plus 3 per base triangle for the vertex and colour arrays, and 6 and 3 indices for the triangle array. Five while-loops then fill them, one each for pointsA, pointsB, points2A, points2B and pointsBase. In every loop each point is copied into the field `tmpVec`, offset by v1/v2 (or v1_2/v2_2, or v3_1/v3_2 for bases), and written into `pointVetices`. The colour comes from the team colour, from transColor when y equals MiniMap.mini_OUT_OF_RANGE, or, for bases, from campColors indexed by y before y is overwritten with MiniMap.mini_Y_TERRAIN. At the end the vertices go to mesh.vertices before the triangles are assigned.

Nothing here is broken at runtime. The problem is naming. `pointVetices` is a typo that anyone searching for "Vertices" will miss, and it sits next to its correctly spelled siblings pointTriangles and pointColors. `tmpVec` says nothing. The same value is a unit position in four loops and a packed camp index plus position in the base loop, and that dual role is the part a reader most needs to notice. A name like `point` matches the source arrays (pointsA, pointsBase) and reads naturally in expressions such as `point + v2` and `point.y == ...`.

I'm keeping the fields as fields rather than turning `point` into a local in each loop. The class deliberately keeps `end`, `idx`, `i` and the buffers as members, probably to avoid allocations or to share state across methods. Changing that is outside a rename and could change behaviour, for example if `idx` or the arrays are read elsewhere later. So this is a pure rename: the declaration, every read and write in the five loops, and the final `mesh.vertices = pointVertices` assignment. The comments about the out-of-range marker, the camp index in y, and the vertex-before-triangle ordering stay as they are, since they remain accurate.

Edge cases are about not missing an occurrence. The base loop mutates `point.y` after reading it for the colour index, so the read must stay before the write. The rename must not reorder those statements. Vector2 to Vector3 implicit conversion on assignment is unchanged, because the field type stays Vector3. I also need to make sure no other script reaches into these members by name. They look private (no access modifier), so the compiler will catch any leftover reference inside the class. Any reflection or serialized-field lookups by string would still need a quick search, though plain private fields without SerializeField aren't serialized by Unity.

The same cleanup is happening across other scripts: Util's angle and name-picking helpers, RobotAI's team dictionaries and loop variables, and the pooled UI object local in HealthManager and the instantiated one in ResultUI. This file should follow that style, with descriptive nouns and no abbreviations or typos. Nothing else needs to change for this file.

For verification, the mesh output should be identical before and after. A test can build the mesh from fixed point lists and compare the values:
- the vertex, colour and triangle arrays, element by element;
- the lengths, 4*end + 3*bases for vertices and colours, and 6*end + 3*bases for triangles;
- transparent colour for points at the out-of-range y;
- campColors chosen by the base's original y, with the stored vertex y equal to mini_Y_TERRAIN.